In the laboratory check substage, ending the substage while a sample is still flying toward the camera leaves it attached to the main camera instead of back in its place. Two other cleanup steps are also wrong. A handled object stays referenced as current after its controller is removed. Safety protection items have the wrong control component removed during cleanup. The substage should always tear down to a clean state.

At substage end the cleanup puts the sample back under m_SampleParentObj only when m_SampleDetailDescriptionObj is active. StopAllCoroutines has already cancelled any transition at that point. If the sample is mid-flight toward the camera, the description sheet probably is not shown yet, so the sample stays parented to m_MainCameraObj. I widen the condition to also cover a sample whose parent is the camera transform, and I null-check m_SampleObj. Checking the parent is more direct than tracking a separate "in flight" flag, because it describes exactly the state that needs undoing. The existing restore branch then handles both cases the same way.

In the block that destroys an object's controller, m_CurrentObj keeps pointing at that object afterwards. Later logic could act on it, so I clear it there. The safety protection item loop removes a mouse-over control, but those items carry a click control, so it should call DestroyObjectClickControl. A test should end the substage during the sample fly-in and confirm the sample is back under its parent. It should also confirm m_CurrentObj is null and that no click control remains on the safety items.